The loop that drains a scrolled Elasticsearch search (first page, then each further page until an empty one, then clearing the scroll) is copied by hand into many business methods. It should live in one shared place so every caller behaves identically and fixes apply everywhere.

Here, after opening the search with Scroll on IElasticsearch, the method seeds a list of DoiTuongBO with the first page. It calls Scroll with "1m" and the last ScrollId while the current page has documents, appending each page. It clears the scroll when a ScrollId remains. The same block appears with DoiTuongBO, GIAODICH and GiaoDichElasticBO in other methods, differing only in document type, client expression and variable names. I am adding one generic method, parameterised on the document type and taking the client and first response, next to the code that builds the ElasticClient. Each copy then becomes a single call. Whether this class can reach that method, probably through a shared base class, still needs a check.

The behaviour must not change. An empty first page skips the loop, and the scroll is still cleared. The keep-alive stays "1m", matching the Scroll("1m") each caller opens with. A test should pin down that multi-page results come back complete and in order, that an empty first page yields an empty list, and that ClearScroll is called once with the final ScrollId.